The scene setup code has a private helper for placeholder path objects whose name ties it to the cave scene and suggests it builds a single path. Other scene setup, such as Sindbad's boat trip alongside the city component, uses it too, and several calls pass more than one path name. Anyone reading those calls is misled about what the helper builds and where it belongs. It should be renamed to say what it actually builds, with a short doc comment, and its behaviour must stay exactly the same.

Today `AddCavePath(string name, params string[] pathNames)` creates a `GameObject` with the given name and loops over every path name to attach a path to it. The name fits neither part of that. "Cave" is wrong because `Scenes` is a partial class: the boat-trip setup, the one that adds `City_Component` to `_uScript`, calls it for "00_Sindbad_Pathboat_In", "00_Sindbad_Pathboat_Out" and "00_Sindbad_Pathboat_ShortIn". "Path" in the singular is wrong because calls such as "Path_Storch" and "00_Sindbad_Pathboat_Out" pass two path names each. These are straight placeholder paths across the view, so I want the name to say that and to be plural.

I could give each scene its own copy of the helper, or leave the name and add only a comment. Copies would duplicate identical logic, and a comment does nothing for the call sites, where the name is all a reader sees. A plain rename to `AddStraightPaths` with a one-line doc comment fixes both problems and keeps one implementation. The body and its parameters stay as they are.

Because the method is private to the partial class, every caller is inside `Scenes`. That means the calls in `AddCaveGraphs` and the boat-trip calls in the other partial file must be renamed together. The compiler will flag any call I miss. Calls where the object name and the path name are the same, like "Path_14_JungeTeppich_AtoB", keep their arguments unchanged. No test needs new behaviour pinned down. It is enough to check that the project still builds and that the scenes still produce the same named objects with the same paths.